The installer talks to other windows with hard-coded message numbers: one place sends WM_USER + 3 after a successful install, another sends 0x404 to hand off to an already-running instance. Nothing says what these numbers mean or shows that they must match the receiving side. I want each message named in one shared place, with the numbers sent unchanged, so the intent is clear.

Today the BackgroundWorker's DoWork handler finds the window titled BaseConfig.FindOBSWindowName. If FindWindow returns a handle greater than 0, it calls SendMessage with the literal 0x0400 + 3. RunWorkerCompleted then closes InstallWindow.window and exits on the UI thread. The startup path sends a bare 0x404 to an existing window before it closes the splash screen and returns. The values are defined privately by the receiving window, so a reader can't tell what they mean, and the two literals are written in different styles. I'll put named constants on a Message holder under BaseConfig. WM_INSTALL_SUCCESS keeps WM_USER + 3 and WM_RUN_INSTALLOBS keeps 0x404. The BaseConfig holder probably needs adding, which I still need to check. I'll also rename the lambda parameters e1 and v1 to o, workArgs and completedArgs, because the old names say nothing.

The most important edge case is the values. They must stay exactly as they are, or the receiver will silently ignore the message. The constants' type also has to match the SendMessage P/Invoke signature. The control flow stays the same: nothing is sent when hWnd is 0, and the exit still runs after the blocking send. A simple test should check that each constant equals its old literal.